Picking a template that has no values, only notes (the diary-style one), on the new-category page does not work: the form breaks instead of opening. It should open prefilled and, once submitted, save a notes-only category, the same as building one by hand.

When a template is applied, the code builds the category model from the template's name, icon, color, fields, chart and period. It then sets GoalFieldId from model.Fields[0].Id. For a template whose Fields list is empty, that index is out of range, so choosing such a template throws. The model also never sets NoteOnly, so even if it got past that point, the form would probably treat it as a category that needs values.

I will set NoteOnly to template.Fields.Count == 0. If the field list comes out empty, I will add one blank FieldModel before reading Fields[0]. The edit path probably does the same thing, keeping one empty editor around for note-only categories, so the form renders the same way in both cases. Guarding only the GoalFieldId assignment would be the smaller fix, but the form would then still have no field editor to show.

The routes test should open category/new with the notes-only template's key, submit the form, and check that the store holds a category with that template's icon and IsNoteOnly set. The strings test should cover the template's name and text keys.